The touch manager has grown heavy for what it does. Object listeners sit in a two-level table, first by object and then by touch type. Every public method and message handler repeats null checks. Awake and OnDestroy carry their own singleton bookkeeping, and every finger event sweeps the whole table for destroyed objects. Other managers in the project are being trimmed to a plainer style, and this class should follow. The goal is one flat listener table keyed by object and touch type, and short methods. For ordinary use, listeners, observers and the drag toggle should keep working as they do now.

Today `mObjectListeners` maps a GameObject to an inner dictionary from `E_TouchType` to a combined `Action<TouchEvent>`. `AddObjectListener` creates the inner dictionary when it is missing. `RemoveObjectListener` removes the delegate, drops empty inner entries and then drops empty outer ones. `OnFingerEvent` does a double lookup and then calls `PruneDestroyedListeners`, which walks every key on every finger event to remove the ones Unity reports as destroyed. Awake looks up existing `ScreenRaycaster` and `DragRecognizer` components before adding new ones. Awake also sets `mInstance`, and `OnDestroy` clears it. Almost every method guards against null arguments or a null `dragRecognizer`.

The nesting is the main source of bulk. A value-tuple key `(GameObject, E_TouchType)` holds the same information in one dictionary. With it, adding a listener becomes a TryGetValue followed by `current + listener`, and removing becomes `current - listener` stored back under the same key. I prefer this to keeping the nested form with fewer checks, because the nested form is what forces the creation and cleanup of the inner dictionaries.

The flat form has consequences I have to face directly. After a remove, the key can stay in the table with a null delegate. So `OnFingerEvent` must call `listeners?.Invoke` and not call the delegate directly. The selection null check stays before the lookup. Once the prune sweep is gone, entries for destroyed objects stay in the table until someone removes them. I need to check that callers remove their listeners when their objects go away, because nothing else will. Removing a listener that was never added now stores a null entry where the old code returned early; that is harmless but worth knowing. The null guards on `go` and `listener` in Add also go away. I should check the callers to confirm none of them pass null, because a null `go` would now be stored in a dictionary key instead of being ignored.

The other simplifications need the same kind of check. `mTouchObservers` and `mGestureObservers` switch to `?.Invoke`, and that keeps their behaviour exactly. `OnDrag` still returns early when `dragRecognizer.enabled` is false. Awake now always adds the two components. If a prefab already carries a `ScreenRaycaster` or `DragRecognizer`, it would end up with two, so I should look at how the object is set up. Awake no longer sets `mInstance` and there is no `OnDestroy`. I have to confirm that `Instance()` itself assigns the field before relying on this. `AddIgnoreLayer` and `RemoveIgnoreLayer` drop the `layer >= 0` check. `LayerMask.NameToLayer` returns -1 for an unknown name, and C# masks the shift count, so an unknown name would change bit 31. The layer names callers pass need a look.

Other managers, such as AudioManager and ActorIdentifyMgr, are being flattened in the same spirit. Nothing outside this class reads `mObjectListeners`, since the field is private. The public signatures of `AddObjectListener`, `RemoveObjectListener`, `EnableDragEvent` and the layer methods do not change, so callers should compile as they are. `System.Collections.Generic` is still needed for `Dictionary`.

A test should pin down several behaviours. Two listeners on the same object and touch type both fire, and a listener registered for one touch type does not fire for another. Removing one of two listeners leaves the other active. Removing the last listener and then touching that object does not throw. A finger event with no selection, and one with no observers, runs cleanly. `OnDrag` with the recognizer disabled forwards nothing to gesture observers. Adding an ignore layer and then removing it restores the previous mask.